The image button keeps its overlay opacity in a private field named `i`. That name says nothing about what the field means, which makes the fade timers, OnPaint and the tests hard to follow. It should carry a descriptive name so readers understand the fade logic at a glance, with behaviour unchanged.

The button holds one float, `i`, which both 20 ms timers step by 0.1, round to one decimal and clamp to the range 0 to 1. OnPaint passes it to ChangePictureAlpha to draw OverImage. The single letter reads like a loop counter, so the comments keep having to explain it as "the shared opacity field i". I'm renaming it to `overImageAlpha` because that ties it to the OverImage overlay and says it is an alpha value. The rename has to cover every use: the declaration, both tick handlers, OnPaint, the mouse-enter comment and the header comment. I'll reword those comments around the new name instead of just swapping the letter in.

The tests reach the field by reflection through Ui.Get with a string name, so the compiler won't catch a stale "i". The fade test must switch to "overImageAlpha" in both places. It should still check that mouse enter settles at exactly 1f and mouse leave settles back at 0f, which confirms the rename left the stepping and clamping unchanged. I should also search for any other reflection lookups of "i" on this control.